The decoder in this file raises its data-received and data-error events, and calls the accept callback for CMD_NOTIFY_INFO_V1, by first checking the member for null and then invoking it through the member again. If a subscriber detaches on another thread between the check and the call, the receive path can throw a NullReferenceException in the middle of handling a message. Handling should stay robust while listeners come and go. Success, error and filtering behaviour, including return values and event payloads, must stay exactly as it is. The sibling decoders should follow the same pattern.

Today the receive method reaches three delegate members by name. In the CMD_NOTIFY_INFO_V1 case it checks AcceptMsg_CMD_NOTIFY_INFO_V1 for null. It then builds MachineID from the first four bytes of _CDataBufferIn.ByteData and calls the same member again with (MachineID, 0xFF). Only if that call returns true does it run Decode. After the switch it checks eEvent_DataReceived for null and that the code is OK, then raises the event and returns true. If that path is not taken, it checks eEvent_DataReceivedError, swaps oParam for a one-element array holding the code, raises that event, and the method returns false.

The problem is the gap between each check and each call. Each one reads the member twice. A subscriber that removes the last handler on another thread in that window leaves the second read null, and the call throws. That breaks the loop that feeds buffers into this decoder, which is a bad way to fail while a connection is being torn down.

I plan to read each member once into a local, test the local and invoke the local. Delegate instances are immutable, so the copy cannot become null after the check. I considered other options. A lock around subscription and invocation would mean owning the add/remove accessors and holding a lock while user code runs. Giving the events a default no-op handler would touch their declarations and change what other code sees when it compares them to null. The null-conditional ?.Invoke form is neater, but it may not suit the language version this project builds with. A local copy works on any version and keeps the explicit null checks the file already uses. The accept callback needs the same treatment, because its check and its call are further apart, with the MachineID computation in between.

One edge case remains. A handler removed just after the copy can still be called once more. That is the usual event behaviour and is acceptable. Nothing else changes: the OK comparison, the payload built from CMsgInfo and oParam, the replacement of oParam on failure, and the true/false returns all stay as they are. The sibling decoders in this namespace use the same check-then-invoke pattern on their own data and error events, so they should get the same treatment in the same pass. Their payloads and return values stay untouched.

A test should raise and detach handlers concurrently from another thread while buffers are fed repeatedly through each decoder, and assert that no NullReferenceException escapes. It should also pin down the existing contract. In this decoder, true comes back only when a data handler is attached and the decode is OK. Error subscribers receive a one-element array holding just the code. When the accept callback rejects a CMD_NOTIFY_INFO_V1 message, Decode is not called.